Muzzle_Shot turns its firing angle into a direction vector using a degree-to-radian constant it takes from the Main class. The shot should use Unity's built-in conversion instead, so the muzzle no longer depends on Main for basic math. Its fire direction must not change.

Right now Muzzle_Shot builds vectorAngle from the cosine and sine of degreesAngle plus _currentTurnAngle. It scales that sum by Main.DEGREE_TO_RADIAN. That ties a bullet emitter to the Main class for nothing more than a constant. Unity already provides Mathf.Deg2Rad for this. Switching to it removes the dependency on Main and keeps the math self-contained. It probably also lets the Main constant be dropped later, if nothing else uses it; I still need to search for other references before removing it.

I'm keeping the System.Math.Cos/Sin calls and the float casts as they are, so only the scale factor changes. Mathf.Deg2Rad is a float, so the product may be computed at slightly different precision than before, depending on the type of Main's constant. That should not matter for a direction vector. A test should check that angles such as 0, 90 and 180 plus a turn offset still give the same unit vectors as before, within a small tolerance.